In the method that follows the camera's processing-mode parameter, the two ZallevelSetProcessingMode commands clear their stale dependencies in both branches of an if/else. The behavior is right, but the duplication is easy to break in a later edit. The clearing should happen once, no matter which camera is connected.

Right now the code reads processingModeParam and, when its Value is a DynamicEnumParameter, clears all dependencies on ZallevelSetProcessingModeToConfocal and ZallevelSetProcessingModeToWidefield. It then adds a modifiable dependency on that parameter to each. The else branch repeats the same two ClearAllDependencies calls, with a comment saying stale dependencies from the previous camera are removed. The clearing happens whatever the condition is, so it belongs before the branch. The if block then only adds the new dependencies, and the else block goes away.

I considered pulling the clearing into a helper, but two calls before a simple conditional read more plainly. The order stays the same: clear first, then add, then _SubscribeToProcessingModeEnumParameter. So a camera with a dynamic enum still ends up with exactly one dependency per command. A test should cover switching from a camera that has the enum to one that doesn't, and check that no dependency is left. It should also switch back and check that each command holds exactly one dependency, not a duplicate.